The custom list view and all its helper types (header, color, sub-color, summary, header-custom, editable cell, value mapping, the Ex variant) carry the prefix "midaRio". That name is unclear and fits nothing else in the talteNor namespace, which otherwise uses the "cylatro" prefix (cylatroDataSet, cylatroDataRow, cylatroObject). Please rename the whole family to cylatroListView-based names, for example cylatroListView and cylatroListViewHeader, so callers and forms refer to them consistently. Behaviour must not change: constructor defaults, sorting, coloring, editable cells and Clone should all work as before.

Today the header class midaRioHeader describes one list column: id, display order, name, SQL expression, width, visibility, default and current sort, alignment, rounding, an optional editable cell and an optional value mapping. It has a long set of constructor overloads, each with its own defaults for removable and sortable. It implements ICloneable by writing itself through a DataContractSerializer built on typeof(midaRioHeader) and reading the copy back. The list view class midaRio holds lists of these headers, plus midaRioColor, midaRioSummary and midaRioHeaderCustom, and cylatroDataRow walks those lists to build cells and apply colors.

What needs fixing is only the naming. "midaRio" says nothing about what the type is, and everything around it already uses the cylatro prefix. So I rename each type by swapping the prefix for cylatroListView and keep the suffix: midaRioHeader becomes cylatroListViewHeader, midaRioEditableCell becomes cylatroListViewEditableCell, midaRioHeaderValueMapping becomes cylatroListViewHeaderValueMapping, and likewise for color, sub-color, summary, header-custom and the Ex variant. The summary comment on the header class names the list type, so it changes as well.

I could leave the old names in place as thin subclasses or aliases to avoid touching every caller. I don't want to. Two names for one thing is exactly the confusion I'm trying to remove. Also, a subclass of the header would not be the same type that the DataContractSerializer inside Clone is built for. A straight rename lets the compiler find every reference, which makes it the more reliable path.

In this file the work is mechanical: the class declaration, every constructor name, the two private fields typed as editable cell and value mapping, the EditableCell and ValueMappings property types, the editable-cell constructor parameters, and the typeof in Clone. I leave constructor bodies and chaining untouched. For example, the overload with a bRemovable argument still chains with removable false and then overwrites it, and the explicit-size overloads still produce columns that are neither removable nor sortable. Outside this file, the compiler will flag whatever still names the old types. That should include midaRio itself and its fields (I'll rename cmsMidaRio to cmsCylatroListView for consistency), the cylatroDataRow constructors and loops, LvSelectColor, and probably designer files and any forms that place the control. The German comment in cylatroDataRow about midaRio versus midaRioEx gets the new names too.

The edge case I care about is serialization. DataContractSerializer derives a default contract name from the type name, so the XML for a header will now carry a different root name. Clone writes and reads inside one MemoryStream using the same type, so it stays consistent. Still, I need to check whether any code persists header XML, or serialized color or summary objects, to disk or to the database and reads it back later. If it does, those stored blobs would stop deserializing, and I'd have to pin the old contract name with a DataContract attribute or plan a migration. Reflection or type-name strings stored in settings are worth a quick search too.

For tests, the build itself is the main check. Beyond that, a test should construct headers through a few representative overloads and assert that removable, sortable, width, alignment and rounding still match the previous defaults. Another should confirm that Clone returns a separate cylatroListViewHeader with equal field values, including EditableCell and ValueMappings. A smoke run of a list view with colors would confirm that cylatroDataRow still colors cells by HeaderID as before.